In networked snooker, a remote turn handoff or flag update always sets the spin dot to recolour, whatever the sender asked for. The receiving side should honour the sender's changecolor value so both players see the same spin-dot state.

Right now the remote turn-change path in Billiards.Networking, and the ApplyRemoteFlags2 helper, each take a changecolor argument alongside redballs. The code copies redballs across as given, but then sets Spin_Dot_Snooker.changecolor to a hard-coded true. A sender that means "no recolour" is silently overridden. That is why the spin dot on the receiving machine drifts out of step with the sender's. The fix is to assign the incoming changecolor, the same way redballs is already handled. I am not going to drop the parameter or add a separate message just for it.

The same hard-coded assignment also sits in another networking file's turn-change handler, and it needs the same correction. A test should call CmdChangeRemotePlayer with changecolor false and assert that Spin_Dot_Snooker.changecolor ends up false. With the current code, that assertion fails.